In the property grid for the Ethernet sections ("1. Ethernet" in two places, plus "2. Ethernet" and "3. Ethernet"), whether the remote address and timeout rows appear depends on MGRemoteProt. The check compares it against remtype.no_connection, which probably comes from a separate, older enumeration, not the set of values the property itself uses. The rows should be hidden exactly when the remote protocol is set to off, using the property's own notion of "off". The check should stay correct as those enumerations are tidied up, as is happening elsewhere in the project.

Each Ethernet section adds the Descriptor_MGRemoteProt row. It then adds Descriptor_Remote_IP and Descriptor_Remote_Timeout only when MGRemoteProt is not remtype.no_connection. This happens in four places: two for the first interface and one each for the second and third. Comparing against remtype.no_connection only works if that member happens to have the same underlying value as the "off" member of the type MGRemoteProt actually holds. That link is implicit and fragile. If either enumeration is renumbered or retired, the rows would show or hide for the wrong setting, and nothing at the call site would explain why.

I am comparing against MG_Remote_Prot._off, which is probably the enumeration behind MGRemoteProt. That makes the condition say what it means. Keeping remtype and relying on the values lining up is the obvious alternative, but it keeps the hidden coupling. The same kind of cleanup is going on around this code. The RC side now checks RCRemoteProt against RC_Remote_Prot._off instead of Remote.keine, and the Art-Net check uses Protocol.Nwprot.ArtNet instead of NWProtocol.ArtNet. This change fits that pattern. All four occurrences have to change together, or the sections will behave differently from each other. Other uses of remtype in the project still need a look before it can be dropped. The nearby comment still refers to no_connection and may need rewording.

A test should build the custom property list for each Ethernet section with MGRemoteProt set to _off and confirm that neither remote descriptor is present. It should repeat this with each other protocol value and confirm that both descriptors appear, with the matching section label. The list is built when the grid asks for properties, so the test should rebuild it after each change of value.